Several local variables in GameManager have names that say nothing about what they hold, or say the wrong thing. Examples are `timeenterGame` for the time away since the last save, `count5` and `countShow` for the pet and decoration tallies, `x` for the animated harvest percentage, and `number` for the power of 1000 in `GetTextUnit`. Anyone reading the offline-time, trash-bin, decoration-unlock or number-formatting code has to work out what each one means. Please rename these locals so the code reads clearly. Game behaviour must not change at all.

This is a rename-only job inside GameManager. Game logic stays as it is. Each local I'm touching is read only inside its own method, so renaming it can't affect callers or serialized data. The comments that mention a renamed local need updating too, so they don't point at names that no longer exist.

In the offline-time block, `timeenterGame` holds `UnbiasedTime.Instance.Now()` minus the saved `lastTime`. That is how long the player was away, not when they entered the game, so `timeAway` is the honest name. The clamping stays exactly as written. Under 6 seconds gives zero, more than 8 hours caps at 8 * 3600, and anything else passes through as TotalSeconds. I'll only swap the identifier in those three uses.

In the trash-bin init, `thungrac` is the time left until `dataConfig.timeThungRac`. I'll call it `timeThungRac` so it matches the field it is read from and the `timeCountThungRac` field it is assigned to. This keeps the project's existing "ThungRac" wording rather than translating it, because the fields, the UI text object and `uIControl.timeThungRactxt` all use that term. Using it in just one local would be inconsistent. The name shadows nothing in that scope, since the field is `dataConfig.timeThungRac`, which is accessed through `dataConfig`.

In the decoration loop, `count5` counts how many of cat, dog, chicken and vet are owned or in use while `Buy3Pet` is false. Its threshold is 3, not 5, so the current name actively misleads. `countPet` fits. `countShow` counts every other owned or in-use decoration against the threshold of 14 for `Buy5Decoration`, so `countDecoration` fits. I considered naming them after their flags, but `Buy5Decoration` carries the same numeric confusion, so describing what is counted is better. The comment that names `countShow` gets updated to the new name.

In the harvest coroutine, `x` accumulates `Seed * 2 / 60` over 60 fixed updates to animate the percentage text. `harvestBonus` describes it. In `GetTextUnit`, `number` is the integer log base 1000 of the value, used both to scale the value and to index `UnitString` (as `number - 1`). `exponent` says exactly that. The log is still taken only for positive values, and the under-1000 early return still runs before that branch's result is used.

Edge cases are nil because the semantics are identical. What matters is that every use site gets renamed together so nothing is left half-done. The compiler will catch any use I miss. I'll also check that none of the new names collides with an existing field or property of this partial class in its other files, which would silently change what an unqualified reference resolves to. If anything, a quick check of `GetTextUnit` outputs pins the refactor. 999 should give "999", and 1500 should give 1.5 plus the first unit, which confirms the `exponent - 1` indexing is intact. No tests beyond that seem warranted.